The genetic-distance lookup on the segment finder is called `A`, and every place in the segment-matching code that scores a span calls `this.Finder.A(...)`. Nobody reading these call sites can tell that the value is the centimorgan length between two positions, even though it goes straight into `span.Centimorgans` and is checked against `MinScore` and `MinFinalScore`. A similar helper in `Metrics`, `SumGroupedRise`, hides that it sums autosomal centimorgans. Both should get names that say what they return, so the scoring code reads correctly. Behaviour and results must stay exactly the same.

Right now this file scores spans in five places, and each one calls `this.Finder.A` with the same argument shape. That shape is the target kind cast to int, a start position number, an end position number, `this.Baseline.IsMale`, `this.Records.IsMale`, and a trailing `false`. Two calls score candidate runs, and one of those rescores a merged span over its whole range. One call sets `span.Centimorgans` directly. The other two compute the score that decides whether an open or closing span is added to `this.Spans`.

The assignment to `span.Centimorgans` is the clearest evidence of what `A` returns: a centimorgan distance between two positions. The name says none of that. As a result, readers have to work out from context that `score` is in centimorgans, and that `MinScore` and `MinFinalScore` are centimorgan thresholds. The same problem shows up in `Metrics.SumGroupedRise`. It keeps only records whose `Column` is 1 to 22, groups them by `Column`, and adds up positive last-minus-first centimorgan rises. When the list is null or empty, or there is no rise, it returns 3568.0. Its parameter is named `qrsEvents`, although the items are `Record`s.

I plan to rename the methods themselves rather than wrap `A` in a well-named forwarder or add comments at the call sites. A wrapper would leave two names for one computation, and new code could still reach for `A`. Comments would drift out of sync with the code. So `A` becomes `GetCentimorgans`, and `SumGroupedRise` becomes `SumAutosomalCentimorgans` with its parameter renamed to `records`. At every call site I only change the method name. The arguments stay identical, including the trailing `false`, whose meaning is still unclear to me. This is not the place to change it.

Other code has to follow the rename. The definition of `A` on the finder type needs renaming, and any callers outside this file need updating; I still need to search the project for them. `Settings` has a doc comment on `defaultScore` that names the `Metrics` method. That comment points out that the method returns its own literal 3568.0, so editing the default does not change the fallback. It has to name the new method, otherwise it points at something that no longer exists.

Since this is a pure rename, tests should pin down that nothing changes. For a fixed set of records, the spans produced should keep the same start and end positions and `Centimorgans` values. They should also be accepted or rejected against `MinLength`, `MinScore` and `MinFinalScore` exactly as before. The `Metrics` method should still return 3568.0 for null or empty input and should still ignore keys outside 1 to 22.